When an outgoing movement (sd code "8200") takes quantity out of a lot and also passes a DeAttr03 amount, the lot's resulting DeAttr03 comes out wrong. With 100 on the lot and 30 taken out, the new value should be 70. History rows and the stored lot both depend on this value, so it has to be correct.

In the outgoing branch of the stock update, quantity is handled correctly: NewQty is set to OldQty minus qty, and the SH100 check then stops a lot from going negative. The DeAttr03 line right next to it has its operands reversed. It computes qty_deAttr03 minus OldDeAttr03, so taking 30 from 100 gives -70 instead of 70. The fix is to swap the operands so this line mirrors the quantity line. I'm not adding a negative guard for DeAttr03. The existing check covers quantity only, and whether DeAttr03 may go below zero is a separate question. Any place that reads the stored DeAttr03 after an outgoing movement probably shows the wrong sign today, so those spots still need a look.

For the test, I'll extend the existing direct-movement scenario rather than write a new one. Before the "8200" outgoing step I set lot.DeAttr03 to 100 and pass qty_deAttr03 of 30. Then I assert that the history row with SdCode "8200" records OldDeAttr03 as 100 and NewDeAttr03 as 70. Using .Single() also confirms there is exactly one such row. The quantity and warehouse assertions that already exist stay as they are.